The lobby scene description is missing the tournament and jackpot registration flow. The LobbyCanvas root does not declare the components that drive tournament table lookups or the two register popups, and the popup panels those components show (the tournament register popup, the re-enter popup and the jackpot register popup) are not listed as objects of the scene. As a result, building the lobby leaves players unable to register for tournaments or jackpots, or to re-enter a tournament, from the lobby. All three should work when the lobby is assembled.

Right now the Scenes table gives the "LobbyCanvas" root a fixed set of component names. These run from the canvas scaler and the common loading and popup components through the REST and websocket controllers. The list ends with "Ws_common". Next to it are the plain popup objects "LobbyCanvas/popupPanel" and "LobbyCanvas/OTPPopupObj", which carry no components. Further down, a second list of paths includes the popup panels, the views, CashFilter and SideNavigation, plus two keyPadPanel paths under Kpoker. Nothing in either list covers tournament table service or the register popups. So the lobby has no component to handle registration and no panel for such a component to show.

The fix follows the pattern the OTP popup already uses. Its component, CommonUiOTPPopup, sits on the LobbyCanvas root, and its panel is its own entry with an empty component array. I'll add "TournamentTableService", "CommonUiTonyRegisterPopup" and "CommonUiJackpotRegisterPopup" to the root. I'll add tonyRegisterPopupPanel, reEnterPopupPanel and jackpotRegisterPopupPanel as bare objects under LobbyCanvas, with a short comment on what they are. I'll also add the same three paths to the second list next to the other lobby panels. That list seems to pick out panels that need special setup, maybe to start inactive; I should check its purpose before relying on that. The "Tony" name is unclear, but I'll keep it as the component is named.

I still need to check that these three component types exist under exactly these names, and how the popups find their panels. They might look them up by path or through serialized fields, and the panel names must match either way. A test should build the lobby and check three things: the root carries the three new components, the three panels exist, and the panels are in the expected initial state, like the OTP popup.